On the wheel-activity prize rows, two things go wrong when the stock reply comes back from the server. A row that has been reused for a different prize can show the old prize's stock text. When the server returns no status at all, the claim handler breaks instead of telling the player the prize is gone. Stock text should always belong to the prize the row shows now. A missing status should read as "sold out".

The row asks CreditServerMgr.HandleActivityStatus for m_Conf.serverID and writes "剩余{0}份" into m_TxtNum when the reply arrives. That reply is asynchronous. If SetData has since given the row another TDWheelActivityReward, the text still gets written, so it shows a stale count. The fix I prefer is to capture the current m_Conf in a local before the request. The callback then writes the text only if that local still equals m_Conf. A request counter would also work, but comparing the conf reference is simpler and enough, because reuse always goes through m_Conf.

In the claim callback, the code reads dataReceive.data.rest_claim_number without any null check. A null reply or null data therefore throws. I add both checks to the condition, so a missing status falls through to the existing "已被抢兑一空" message, and I update the comment to say so. Tests should cover a row rebound before its reply lands, which must keep the new prize's text. They should also cover a null reply on claim, which must show the sold-out message and not throw.